The main window hides every failure when opening its forms. If the invoice, returns, customers, goods, cash box or settings form throws, the catch does nothing and the user sees no sign that anything went wrong. These failures should instead appear as an error message box.

The wallpaper picker has two problems. Each new pick leaves the previous image undisposed, so its file stays open. The overlay picture is painted once onto the control and is lost on the next repaint, so it should stay visible.

The clock can also show a mixed-up time at second, minute or hour boundaries. It should always show one consistent moment.

Each menu handler on the main form opens a child form inside a try block. Some use Show and some use ShowDialog, for FrmFaktor in its various FaktorMod modes, FrmCustomers, FrmKala and FrmSandogh, and the settings handler also calls LoadSettings. Every one of these ends in a bare catch with an empty body. A failing constructor, a database error while a child form loads, or a problem in LoadSettings disappears completely. The user clicks, nothing happens, and there is nothing to report. The form already uses FarsiMessagbox for feedback elsewhere, so the natural fix is to catch Exception and show its Message in an error-icon box titled "خطا" with an OK button. I prefer this to rethrowing, because these handlers sit directly under UI events, and an unhandled exception there would take the application down. Showing the message keeps the main window usable and still tells the user what failed.

The wallpaper handler loads the chosen file with Image.FromFile and puts it into pictureBox3. Image.FromFile holds the file open for the life of the image. The old image is simply replaced and never disposed, so every earlier pick keeps its file locked until garbage collection happens to run. I will dispose the current image before assigning the new one. I load the new image first, so if the chosen file cannot be read, the exception comes from FromFile and the old picture is still there. I have to be careful that nothing else holds a reference to pictureBox3's old image, because disposing an image another control still shows would break its painting. I still need to check that.

The overlay in pictureBox4 is the bigger problem. The code calls CreateGraphics on the picture box and draws the image once at a Point built from pictureBox4.Left and Top. That point is in the parent's coordinates, but the Graphics object belongs to the box itself, so the image is offset inside the box. It is also painted only once, so the next invalidate, resize or covering window wipes it. The Graphics object is never disposed either. Assigning the overlay to pictureBox4.Image lets the control repaint it itself and removes the manual drawing entirely. As with pictureBox3, I dispose any image already there so repeated picks don't leak the overlay file handle. The overlay still comes from "Untitled-2 copy.png" under Application.StartupPath, and that stays as it is.

One edge case remains in that handler. If the overlay file is missing, the second FromFile throws after pictureBox3 has already been updated. That handler has no try/catch, and this change leaves it that way.

The timer's tick handler reads DateTime.Now separately for the hour, the minute and the second. If a tick lands just before a boundary, for example at 9:59:59.999, the hour can come from one instant and the minute or second from the next. The label can then briefly show something like "09 : 00 : 00". Reading DateTime.Now once into a local and formatting all three parts from it fixes this. The "0#" padding and the " : " separators stay the same, and the comment should say the time is read once for all parts.

For tests, the existing wallpaper test already checks that pictureBox3 gets the 40×30 image and that no messages were raised. It should also assert that pictureBox4 has a non-null Image after the pick, which proves the overlay is now held by the control rather than painted over it. The catch blocks are harder to trigger, but Messages staying empty in the normal paths confirms the new message boxes don't fire when nothing fails.